During cinematics, switching directly from one movement key to another leaves the earlier direction held. For example, going from D straight to W ends up pushing right and up together. The keyboard should only ever drive the direction of the key currently held, so scripted scenes respond predictably.

In CinematicNPC the keyboard branch checks D, A, W and S in priority order. The first held key that its flag allows (canMove for D and A, canDefend for W and S) writes only one component of VirtualJoystickRegion.VJRnormals. The comment says the else branch zeroes both axes, but that branch only runs when no key counts at all. So if a player goes from D to W without a frame between, x stays at 1 while y becomes 1. The same happens with any value the touch joystick left in the other axis. The comment's promise that a released key never leaves the joystick held is therefore only half true.

I could zero the other axis inside each branch. Assigning a whole new Vector2 per branch is shorter and makes each key's meaning plain. I also need to rewrite the comment to match. VirtualJoystickRegion.ResetJoystick has a related leak: it builds VJRvector from VJRnormals.y, so a tap can leave the joystick pushed. That needs fixing alongside, and the intro test pins it down by asserting VJRnormals is Vector2.zero after a tap. A keyboard test would check that D then W yields (0, 1). Whether the test harness can simulate keys still needs a look.